On the inventory entry screens, pressing Enter on a field never opens its input panel: not the numeric pad, and not the left/right picker for fields with several valid values. Enter should open the matching panel when it is hidden and close it when it is already open. A tap or a row move should still close it. Without this, users cannot enter values through the panels.

In this showPanel path, the code first hides the panel that does not match the field. For a ValidValues list that splits into more than one entry that is the numeric pad, otherwise the left/right picker. It then calls BringPanelToFront on the matching panel only when that panel's Visible is already true and keyEnter is set. Every other case sets Visible to false. A hidden panel can therefore never be opened. Enter on an open panel only re-shows it, and nothing ever makes it visible in the first place. The condition is inverted. Negating Visible gives the wanted toggle: Enter opens a hidden panel and closes a shown one, and any call without keyEnter hides it. The same faulty test appears in the sibling inventory forms, so each showPanel needs the same fix. Their doc comments describe the old rule and should be updated too.

I keep the non-short-circuit &. Both operands are plain bool reads, so it behaves like &&, and changing the operator would widen the fix for no gain. I don't restructure the branches either. A test should check three things. Enter on a hidden panel brings it to the front, with the current value for the picker. Enter on a visible panel hides it. A non-Enter call leaves both panels hidden, and only one panel ever ends up shown.